When the user switches quickly between documents, the history grid can end up showing the scheduled-action rows of an earlier selection instead of the document now selected. This happens because an earlier refresh that finishes late overwrites the list. The list should always reflect the most recently requested document, however the loads overlap.

RefreshAsync creates a fresh unit of work from DbContextUnitOfWorkFactory and stores it in the field _dbContextUow. It then awaits a LoadAsync of the ESEGUI_AZIONE history rows for the given id, and after the await it reads Local from the field to build DataList. If a second call starts while the first is still awaiting, the field is replaced. When the first call resumes, it reads Local from whichever context the field holds at that moment, not the one it loaded into. Its completion order also decides what ends up on screen. The outcome depends on timing, and the grid can show the wrong document.

I'll copy the new context into a local, use that local for both the load and the Local read, and after the await compare the field with it. If they differ, a later call has started, so I return without touching DataList or calling OnReload. I prefer this over cancellation tokens because it needs no change to callers. I'll also check whether anything else reads _dbContextUow, which probably assumes it is the current context. A test should start two refreshes with the first load completing last and assert that DataList holds only the second document's rows.